The date-time converter's read path wraps its integer and string handling in a try block whose finally clause is empty. The block does nothing, and it makes readers wonder whether cleanup or error handling was meant to be there. The numeric-check helper also has a parameter named `helper`, which says nothing about what it receives. I'd like this tidied so the deserialization logic reads plainly and the helper's parameter describes its input, without changing how any integer, string or blank value is turned into a DateTime.

Right now, after the early return for Date tokens, ReadJson goes into a try with an empty finally. Inside it, an Integer token is cast to long and passed to ToDateTime, with 0 used when Value is null. A String token returns SqlDateTime.MinValue.Value when it is blank or whitespace, and goes through Convert.ToInt64 and ToDateTime when IsNumeric matches. Otherwise it tries DateTime.TryParse with the current culture's format and AssumeLocal. On success it returns dt.ToLocalTime(); on failure it returns dt. Anything else falls through to SqlDateTime.MinValue.Value. An empty finally changes nothing: exceptions from the cast or from Convert.ToInt64 still propagate, and every return behaves the same. So removing the try/finally is purely structural.

I considered putting something into the empty finally, or turning it into a catch that returns MinValue. Either would change behavior: a bad token would then be swallowed instead of raising. That is not what this change is for, so I am only dropping the wrapper and un-indenting the two branches. While there, I am removing the redundant parentheses around the ToDateTime returns. I am also renaming IsNumeric's parameter from `helper` to `text`. It is private, so any call sites are inside this class and pass the argument by position. The caller in ReadJson needs no edit.

A test should pin down that behavior is unchanged. An integer token should still map through ToDateTime. An empty or whitespace string should still give SqlDateTime.MinValue. A numeric string should match the equivalent integer. A parseable date string should come back as local time, and an unparseable one should still return the value TryParse left in dt. A non-numeric, non-string token should still fall through to MinValue.